Two editors misbehave when run under Mono. If I type two lines into the Text Block editor and press OK, the block should show exactly those two lines: "Show your working." and "Each correct answer scores 2 points." Mono's text box ends lines with a bare line feed, and the block does not come out as those two lines. Opening a Multiple Addends exercise and pressing OK straight away, without changes, should be accepted and leave its sum as it was. The numbering dialog no longer edits a numbering style, so the dialog tests should stop expecting it to.

The text editor's MyText getter returns TextBoxText.Text as it is. On Windows the box separates lines with vbCrLf. Under Mono it separates them with a bare vbLf. The text block code that splits the text into display rows probably expects vbCrLf. So a Mono-typed block with two lines does not come out as two clean rows. It is probably one row, or a row with a stray line feed in it. I want to fix this where the text leaves the editor, not in every consumer. The getter first turns any vbCrLf into vbLf, then turns every vbLf into vbCrLf. Text that is already CRLF comes back unchanged, and LF-only text comes back as CRLF. The first step matters. Without it, a CRLF input would become CR CR LF.

To test the text block, I build a Document, add a "Text Block" design element, and get the TextElement back from the first section. I drive FormTextEditor through the StartUser helper. The helper sets the text with an explicit vbLf, since that is what Mono produces, and presses OK. EditItem with PropertyIdEnumeration.ButtonEditElement must return True. Then I lay the element into a DisplayColumn of width 750, which is wide enough that neither sentence wraps. I read each DisplayRow's first item as a TextLineItem. The test should require exactly the two strings, with no carriage returns or extra rows. That catches both the merged-line case and a stray-character case.

For Multiple Addends, the case I care about is a user opening the editor and pressing OK without touching anything. That should count as accepted, and the exercise should keep its sum. I do not yet know the cause. It is probably validation or re-parsing that rejects, or rewrites, the data it was just given. I still need to trace MultipleAddendsEditor's OK handling to find it. The test records NumberGroup.Solution.DecimalValue first, then asserts that EditItem returns True and that the value is unchanged afterwards. The timing needs care. If OK raises a message box inside the timer tick, it would block. So the first tick queues ButtonOk.PerformClick through BeginInvoke. If the editor is still open on a later tick, the test presses Cancel. That way a rejected OK shows up as EditItem returning False instead of hanging the test run.

The numbering dialog is a separate matter. FormEditNumbering no longer sets ComboBoxStyle.SelectedIndex from Style when it loads, and no longer writes Style back when it saves. So the existing dialog test that picks index 2 and expects NumberingStyle.Circle has to go. The direction check stays. I still need to check whether anything else reads NumberingProperties.Style expecting the dialog to set it.

The new tests use Document directly, so the test file needs the MyDocument namespace imported. The other helpers it uses, such as StartUser, already appear to be in place.